The routine that loads the configuration and walks each certificate opens a MySQL connection but never closes it. Repeated runs can leak connections on the database server. The connection should always be released when the routine ends, whether it succeeds or throws.

Right now the method declares `Mysql banco` inside the try block, builds it from the `Configs` values (servidor_, portaBanco_, banco_, usuario_, senha_, protocoloBanco_), and then loops over `c.certs`. The finally block is empty, so nothing ever closes the connection. If a certificate step throws, or even on a normal return, the `Mysql` object is just dropped. Because `banco` is scoped to the try block, the finally cannot reach it anyway.

I'll move the declaration up next to `c` and `strSql`, start it at null, and assign it inside the try. Then the finally calls `banco.close()`, but only when `banco` is not null. That null check matters: if `Configs.getConfs()` or the `Mysql` constructor throws, `banco` is never assigned. I'm using the finally block that already exists rather than a using statement. I don't know whether `Mysql` implements IDisposable, and `close()` is probably its release method, though I still need to confirm that it exists and is safe to call after a failed connection. A test should check that `close` runs once on success, once when a certificate step throws, and not at all when construction fails.